The name-handling code in DataBaseCore is hard to follow. The comment above the lookup of the base table by type name says an unknown name fails at the indexer instead of returning null. That contradicts the null check right after it and misleads anyone changing this path. The block that refreshes name lists for references nested in hierarchical tables uses opaque names such as sameHierics, sameHeric2 and refBool. I want the comment to state what really happens and the names to say what they hold, with no change in behaviour.

Today the method resolves a type name, indexes managementModel.BaseObjectTables with it, and proceeds only when baseTable is not null. The comment above says an unknown name throws at the indexer. If that were true, the null check would be dead code. The check only makes sense if the indexer returns null for a missing key, and then the names simply stay as they are. I still need to confirm that the indexer behaves that way before I rewrite the comment to say so. I am not touching the lookup itself. The comment should describe the code, not the other way round.

Further down, the code collects every used table with SupportHierarchical set. For each one it picks the properties whose type refers to usedTable.Type, and for every entry in that table's List it calls SetPartName(baseList) on the value of each such property. The null-conditional call skips unset properties, such as a root's parent. The logic is fine, but the names hide it. I will rename them to hierarchicalTables, hierarchicalTable, hierarchicalList and hierarchicalEntry, and rename the local predicate to isUsedTypeProperty. All of these are local, so nothing outside the method is affected. The same cleanup fits the related files: fixing the typos in the region names, dropping the unused refObj locals, and removing the repeated ManagementModel assignments.

Behaviour must not change, so existing tests should pass as they are. If coverage is thin, I want tests that pin two things. An unknown type name must leave the names untouched without throwing. A hierarchical entry whose property refers to the used type must get the fresh name list, while an unset property is skipped.